The generated Entity Framework model code for Database1Entities and its State entity in the GarviRa.HSMUI project still uses the old EF types that lived in System.Data.Objects and System.Data.EntityClient. The solution is moving to EF6, where the ObjectContext, ObjectSet, EntityObject, EntityConnection and the EDM attributes live under System.Data.Entity.Core. As things stand this file does not compile against EF6. Other generated model files in the solution are making the same move. This model should build and behave on EF6 exactly as it does today, with the same public shape and the same lazy-loading behaviour.

Right now Database1Entities derives from global::System.Data.Objects.ObjectContext. One of its constructors takes a global::System.Data.EntityClient.EntityConnection. It exposes States as a System.Data.Objects.ObjectSet<State>, backed by the private field _States. The State entity derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "Database1Model" and Name "State". Its Id and Label properties carry EdmScalarPropertyAttribute and go through StructuralObject.SetValidValue. Every one of these references is fully qualified with global::, so there is no using directive I can change once to fix them all.

EF6 moved this whole ObjectContext-era API out of System.Data.Entity.dll in the framework and into the EntityFramework package, under new namespaces. The old names point at the framework assembly. The new ones point at System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. If the project references EF6, the old names are the wrong types and will not compile. Mixing the two stacks is not an option either.

The simplest correct fix is to rewrite each fully qualified name to its EF6 counterpart and touch nothing else. Adding using directives and shortening the names would make the code less uniform with the other generated model files. Those files are being rewritten the same way: ExampleRadGrid, the EDM FirmaEDM model, and the QueryDemo model. I keep everything else as it is: the "Database1Entities" container name passed to base, LazyLoadingEnabled = true, the attribute arguments, and the SetValidValue overloads, including the (value, true) form for the nullable Label. The member signatures in EF6 match the old ones, so no behaviour should change.

There are some edge cases. The QueryDemo file also needed assembly-level EdmSchemaAttribute and EdmRelationshipAttribute under the new namespace. I should check whether this file has any assembly-level attributes beyond the hunks I'm editing. If it does, they have to move to System.Data.Entity.Core as well, or EF6 will not find the metadata. Any Metadata.Edm types need the same treatment. Outside this file, the project needs an EF6 package reference and probably a config-file update to the EF6 provider setup. Any hand-written code that references System.Data.Objects, such as ObjectQuery usage or MergeOption, probably needs the same rename too; that still needs a look. If the .edmx is regenerated later, the code-generation template must also target EF6, or these names will revert.

For testing, the project should build against EF6 with no reference left to the framework's System.Data.Entity. At runtime, a test should construct Database1Entities from its connection string and query States, to confirm the metadata workspace loads the "Database1Model" types. It should also round-trip a State with a Guid Id and a null Label, which pins down the property-change and validation paths.